The city ambience component subscribes to the game's pause signal when it starts and never unsubscribes. After the object is destroyed, for example on a scene change, the pause signal still references the component. Pausing then touches a destroyed audio source. The subscription should end with the component's lifetime.

Today Start hands `_onPause.Listen` an anonymous lambda. That lambda pauses or unpauses `_cityAudioSource` depending on the flag, and it captures `this`. Nothing keeps a reference to the lambda, so there is no way to call `Unlisten` with the same delegate. The injected `Pause` signal probably outlives this MonoBehaviour, so each destroyed instance leaks. A later pause toggle would also call into an AudioSource that Unity has already destroyed.

I'll store the lambda in a `System.Action<bool>` field when subscribing and unlisten it in OnDestroy. I'll guard against null, because OnDestroy can run on an object whose Start never ran, and then there is nothing to remove. Keeping the lambda in a field is simpler than turning it into a named method, and it leaves the subscription where it is. A test should destroy the object, toggle pause, and check that the handler no longer runs and nothing throws.